Several test classes each keep their own copy of a helper that fetches a named sprite from a game's sprite table. Several tests also repeat the same reflection code to fire a control's protected On... event method. This duplication should move into the shared test helper so tests stay short and consistent.

Today the shared App helper's Click invokes Control.OnClick by reflection inside Run. SightWordTests and MathTests each define a Sprite(game, name) that casts Field(game, "_sprites") to IDictionary and indexes it. SightWordTests' Type and a canvas test inline the same GetMethod/Invoke call for OnKeyDown and OnMouseDown. I'll generalise Click's body into a public Raise(control, method, e) that looks up the non-public instance method on typeof(Control) and invokes it on the UI thread through Run. Click then becomes a one-line call to Raise. I'll also move Sprite into App.

Callers then use App.Sprite and App.Raise. Their Run blocks split into a Run that sets the text and a separate Raise, since Raise already marshals to the UI thread. After that, the now unused System.Collections import in SightWordTests can go. Existing tests, probably the jump, race and save-picture ones, should still pass unchanged. They cover Raise with the key and mouse event args and Sprite lookups.